Three character behaviours are wrong and should be covered by tests. First, when Mr. Light walks left with the stick only half pushed, jumps, and the stick is let go in the air, the jump turns back toward the right. It should keep its leftward pace and never slow. Second, when Dr. Shadow stands at a ledge's edge and a wall stands across the gap ahead, holding right should leave him at the edge. Third, a bullet-time zone should start easing time down only after half of its 1 s wait, not at once.

In Mr. Light's controller, the leftward in-air branch adds `Mathf.Sign(h)` times `inAirAcceleration` while `velocity.x >= -runSpeed`. Once the stick is released in the air, `h` is 0, and `Mathf.Sign(0)` returns +1. So a leftward jump is pushed right and loses its pace. The right branch has no such problem, since its sign is positive anyway. The fix in the controller is to use a plain -1 in that branch. I'd rather do that than special-case zero, because the branch is already only reached when the jump is leftward. The test must be set up with care. I set `killTime` to 100 so leaving the light doesn't kill him, and put the light at x 24 so there is room to the left. I use a half-pushed axis of -0.4 and wait until `speed` passes 4. Then I hold Space for 0.2 s, releasing the axis halfway through. I take the velocity at that point as the pace and track the largest (least negative) `velocity.x` while he is airborne until he lands. I expect the pace to be below -4 and the slowest to be no greater than the pace. That pins down "never slows" rather than just "ends up moving left".

For Dr. Shadow, I build a fresh example level with Control pressed. The ledge is a 4-wide, 3-high box centred at x 45, so its top edge is at x 47 and height 3. A wall 1 wide and 6 high sits at x 48.9, across a narrow gap. Starting him at x 46 and holding right for 1 s, he should end between x 46 and 48. That means he neither drops into the gap nor gets past the wall. What exactly goes wrong today is probably in the shadow's edge handling, and I still need to look at that code.

For the bullet-time zone, the existing test only waited for the time scale to drop within 1 s. It then checked that `SFX_Bullettime_Start` had been posted, which accepts an immediate ease. The new expectation is that the sound is posted on entry. After that, the time scale is still exactly 1 at 0.4 s and falls below 1 within the next 0.2 s, so the ease begins around the halfway point of the wait. The later checks stay as they are: it holds at 0.05, does not count time while paused, and switches to Mr. Light afterwards.

The zone's timing and the shadow fix belong in their own scripts, which still need a look. Each new test section ends by asserting that `Engine.Errors` is empty.